The shipment receipts printed from the route screen with Makbuz Kes show the dealer's code, name, amount and shipment number, but they probably do not show which province the dealer belongs to. That province is kept on the dealer's parent account, not on the dealer. Each receipt should print the province of the parent account that applies to the dealer on the shipment day, so receipts can be sorted and checked by region. Dealers with no parent account must still get their receipts as before.

The receipt test builds a route on 10 May 2027 with three dealers, MK-B1, MK-B2 and MK-B3, at route positions 2, 1 and 3. Pressing cmdMakbuzKes should produce two PDFs, MKS1 and MKS2, numbered in route order. The first belongs to MK-B2 and carries its name, 100,50 and "Sevkiyat 7". The second belongs to MK-B1 with 200,50. After that the next serial field reads 3. Nothing in the test ties a receipt to a province, so the receipt query and layout probably have no such field yet.

The province has to come from the parent account. The dealer's own CariAdrIl is not the source, because the parent relation in CariUstCari is dated by Baslangic and the region follows whichever parent is in force. Reading the dealer's own address would be simpler, but it is the wrong rule. So the lookup must pick the CariUstCari row valid on the receipt day, take its UstCariKod, and read that parent card's CariAdrIl. The production query and report template behind the receipt still need a look to see where this field fits.

In the test I create a parent MK-U with CariAdrIl set to KONYA. I link only MK-B2 to it, with Baslangic one year before the shipment day, and I assert KONYA appears in the first PDF. MK-B1 has no parent, and its receipt must still print with its existing content. That covers the edge case where there is no parent row and the province is simply blank. The message count and the serial numbering stay as they are.